In the goat's car-collision trigger handler, both car-hit paths work out the goat-to-car push vector on the spot, separately for the force and for the torque, in each place. This duplicated arithmetic is easy to let drift between the two paths. The goal is one shared definition of the push direction, with identical behaviour: the same force and torque multipliers and the same direction.

OnTriggerEnter in CollisionWithCar handles at least two car-hit cases. In the first it disables the car's animation, sets an attack flag, schedules HitByGoat, plays walk2HitAttack and then pushes the car. In the second it disables the animation and pushes the car, then schedules DestroyCarWithBlastEffect. Both pushes call AddForce with col.transform.position minus transform.position times 5, and AddTorque with the same expression times 10. That expression is written four times, and a comment above the first pair explains it. I plan to compute it once at the top of the handler as GoatToCar, move the explanatory comment there, and use it in all four calls.

Hoisting the vector above the tag check means it is now computed for any collider that enters, including non-car ones. That costs a subtraction and does no harm, because col.transform always exists. The value is the same as before because neither the goat nor the car transform moves between the start of the handler and the AddForce calls; disabling the Animation component and playing a clip do not change the transforms until a later update. So the force and torque on each hit should stay identical. A test would only need to check that a car entering the trigger gets the same force (times 5) and torque (times 10) along the goat-to-car direction in both branches.